The hybrid storage first-use hint element is named with a misspelling, popUpHybirdStorage, along with other misspelled or vague member names across the mouse UI code. This makes the code harder to search and read. The names should be spelled correctly and consistently, with behaviour unchanged.

Here the code checks whether popUpHybirdStorage is visible. If it is, it hides it and animationHybridStorage, clears IsHybridStorageFirstLoad, and saves the setting. On layout it shows both when IsHybridStorageFirstLoad is true. The companion animation is already spelled "Hybrid", so the popup name is the odd one out. Searching for "HybridStorage" misses it. The fix is a straight rename to popUpHybridStorage. I won't add an alias or keep the old name, because a misspelled name that lives on keeps the confusion alive.

The element is probably declared in markup with x:Name, so the XAML name has to change too. So does any event wiring such as the popUpHybirdStorage_MouseLeftButtonDown handler, otherwise the generated field and the handler reference break. The same cleanup covers other sibling names, such as UpdateMacroPaybackSettings and RefresButtonGroup, so every call site needs updating. A build should catch any reference I miss. A check should confirm the hint still appears on first load and, once dismissed, stays hidden.